In the image edit dialog, a failed save does not stop the dialog from closing. Clicking OK in the image toolbox closes the dialog with OK, and answering "Yes" to the save question on close lets the close go ahead, even when the save failed. The user's edits are then lost silently. Also, when the dialog is not closing and saving annotations fails, the editor keeps showing changes that were never stored. The dialog should stay open when saving fails while closing. Otherwise it should reload the content so the view matches what is actually stored.

SaveChanges already returns a SaveDataResult, but both of its closing callers ignore the value. The OkClicked handler sets DialogResult to OK without checking it, and the closing handler calls SaveChanges(false, true) after the "Yes" answer and lets the close continue. The early branch for no stamp and no OCR mode returns imageEditor.SaveAnnotations() directly, and its comment says none of the error handling applies. The catch block reports a TorviviaClientException and returns ErrorSavingChanges, but the editor is left holding unsaved state. So an annotation failure never triggers a reload, and a close never notices it.

I'll have the callers act on the result. On OK, if the result is ErrorSavingChanges I return before setting DialogResult, so the dialog stays open. In the closing handler I set e.Cancel and return. Inside SaveChanges, the annotation-only path and the catch block both call LoadContent(ContentId) on failure when not closing. This matches how the toolbox path seems to treat the closing flag: when closing, the caller decides, and otherwise the view is brought back in line with what is stored. I don't reload while closing, because the dialog either stays open with the user's unsaved edits or shuts down, and a reload would throw those edits away. The rotation callback also gets imageEditor.Rotate wrapped in InvokeAction. It probably runs off the UI thread, so the control call should be marshalled.

Tests should check these cases. A failed annotation save on OK leaves DialogResult unset and the dialog open. A failed save after "Yes" on close cancels the close. A failed non-closing save reloads the content, and a successful save still closes normally. I still need to check whether LoadContent throwing inside the catch could hide the original error.